The grid builder crashes when no saved level is loaded, because the hero setup after Fill reads level info that may be null. Refilling the grid also keeps platform groups from the destroyed cells. Building and refilling with no level loaded should work without errors.

After Fill runs, the setup code tests `!curLevelInfo.isWithoutHeroes` before walking `EnemyController.runtime.targets`. The comment there already admits this runs without the null check that guards an earlier path. So with no saved level loaded it throws instead of just leaving the board empty. The smallest fix is to guard that condition with `curLevelInfo != null`. With no level, nothing has been placed, so skipping hero placement is the right result, not a fallback I'd need to build. I'm keeping the hero loop itself as it is.

Refill destroys every child with DestroyImmediate and then calls Fill. `visibleGroups` still points at groups from the destroyed cells, so Fill would probably stack new groups on top of stale ones. Clearing it right after the destroy loop, before Fill, fixes that. I'm updating the summary comment to match. A test should check two things: a fill with a null `curLevelInfo` runs without an exception, and after repeated Refill calls `visibleGroups` holds only groups from the current cells.